The settings object still exposes the .NET runtime's state and version under the old "Saia" name, while the product is now branded Lanverex. The configuration form and the versions window should read them under the Lanverex name, and behaviour must not change.

Today the form's load of saved settings sets chB_S_SaiadotNet_1.Checked from SettingHandel.getTabPage9SaiaDotNetState(). The versions window is filled through setlabel_SaiaDotNet using SettingHandel.Ver_SaiaDotNet. The settings class is being renamed to getTabPage9LanverexDotNetState and Ver_LanverexDotNet, and the label setter to setlabel_LanverexDotNet. Every caller has to follow, or the build breaks. In this file that is only the one line in the load routine. I keep the checkbox's field name chB_S_SaiadotNet_1 as it is. Renaming a designer-owned control would touch the designer file and its event wiring, and it is not needed for this rebrand.

The whole project probably still needs a search for leftover "SaiaDotNet" references, such as the setter and any XML key names. The on-disk key should probably stay as it is, so that existing Settings.xml files keep loading. A test should open Form1 against a settings file and check that the loaded values land in the right controls. The new form test does this for the LAN, URL, browser and display fields. It does not yet assert the .NET checkbox, so adding that assertion would cover this rename directly.